When a message's MIME tree is nested more than one level deep, attachment extraction stops early. Once the walk reaches the last leaf inside an inner multipart, any parts after it at higher levels are never visited, so their attachments are silently missing from the output. Every part of the tree should be walked. Separately, the helper that writes a byte array to a file should not leave the file open when the write throws.

The current walk over MIME entities is depth-first. It takes mimeAttach's first child. If there is none, it takes the next sibling. If that is null too, it climbs exactly one level and takes the parent's next sibling. When the parent is the last child of its own parent, the result is null and the loop ends, even though ancestors further up may still have siblings to visit. That is the cause of the missing parts in deeper trees. Instead of adding another fixed level of GetParentEntity calls, I'll loop upward: start at mimeAttach.GetParentEntity() and keep moving to each parent's parent while tempSibling is still null. At each step, set tempSibling to that ancestor's GetNextSibling(). The loop stops when it finds a sibling or runs out of ancestors, and only then does the walk end. The comment above it needs to say "nearest ancestor with a next sibling".

A test should use a tree where an inner multipart's last child is followed by parts at least two levels up. It should confirm that those attachments are extracted and that the walk still ends on a flat message. In the byte-writing helper, the FileStream is only closed on the success path. Wrapping it in a using block disposes it when Write throws, and the existing catch still returns its failure result.